The ECU entries in the OBD section fail when an ECU address parameter exists but has no value yet. This happens, for example, before the address message has been read. The description getters for OBD_ECU00_ADR, OBD_ECU01_ADR and OBD_ECU02_ADR call ToString on the value directly, so a null value throws instead of producing a description. A missing value should be handled the same way as an empty one: the entry shows no address and the rest of the view keeps working.

Each of the three ECU description getters builds its text in a StringBuilder. The code only enters the address branch when the parameter object is non-null and the string form of its Value is non-empty. Inside that branch it converts the value with SELTEFENConvert.ToInt32. The check on the parameter object is fine. The check on the value's text is not, because Value.ToString() runs on Value itself. When the parameter exists but nothing has been read into it, Value is null, and the getter throws before the empty-text case is ever reached.

The smallest fix that keeps the current intent is to use Value?.ToString(). A null value then becomes a null string, and string.IsNullOrEmpty already treats that like an empty string, so the getter skips the branch. I prefer this to adding a separate explicit null test, because the existing condition already expresses "no textual value means no address" and only needs to accept null as well. I'll apply it to ECU00, ECU01 and ECU02 alike and update the comment to say that a value not set yet counts as no address. ToInt32 is still only reached when the text is non-empty, so its behaviour on real values stays the same. Whatever else each getter appends outside the guarded branch still needs a look to confirm what the description becomes.

A test should clear the address message's last read bytes for OBD_ECU00_ADR and check that the IDECUOBD_1 description comes back as an empty string instead of throwing. The finally block should restore the buffer so other tests are unaffected. Covering ECU01 and ECU02 the same way would be cheap.